Reading the stored numbers from the EPS2 key under HKLM\Software currently needs write access to the registry. For a non-admin user the read fails, and the caller gets an empty list. One bad stored value also empties the whole result. Reading should work read-only, return empty when nothing is stored yet, and skip values it cannot read.

Right now the method opens HKLM\Software with ReadWriteSubTree and calls CreateSubKey("EPS2") only to read from it, because CreateSubKey makes the key on first use. That needs write access to HKLM. A normal user doesn't have it, so the open throws. The outer try then swallows the exception and the method returns empty even when values exist. There is a second problem inside the loop. Each value is cast with `as byte[]`, so any non-byte-array value reaches _serializer.Deserialize as null. If that or a corrupt payload throws, the outer catch discards every number already collected.

I'll open both keys read-only with OpenSubKey. When EPS2 is missing, I'll return Enumerable.Empty<string>() at once. Creating the key should be left to the write path, which probably still calls CreateSubKey; that needs a check. I'll wrap the key in a using block, so returning early doesn't leak it. I'll also put a try/catch around each Deserialize call, so one bad value is skipped and the rest are kept.

Tests should cover four cases: a missing key gives empty without the key being created, reading works with read-only rights, a mix of valid and corrupt values returns only the valid numbers, and a non-byte-array value is skipped.